Reviving heroes between stages with a tenth of their health hurts the ones who never fell. A standing hero is dropped to that tenth instead of keeping its current hit points. Revival should only restore the fallen and never lower anyone's health.

Today `DamagableLogic.Revive` clears `isDead` and `LastFatalDamageSource`, then sets `hitPoint` to `Mathf.RoundToInt(maxHitPoint * reviveHPMultiplier)` regardless of what it held. The between-stage revive probably reaches every hero, including those still standing, so one at full health comes out of it at a tenth. I could filter on `isDead` at the call site or inside `Revive`. A floor is simpler and also covers a standing hero already below the revive amount: it takes the larger of the current `hitPoint` and the revive amount. A fallen object's `hitPoint` should be at or near zero, so it gets the revive amount as before. I'll document that rule on the method.

I also want the class to answer revive as a dispatchable event, so it implements `IRevive` alongside `IDeath` and the others. The pool reusing a dead zombie should then revive it that way. This needs a check that a reused zombie still ends up with fresh health for its new tier and multiplier, not the larger leftover value, since the floor would otherwise keep stale hit points; whatever sets spawn health needs a look. Tests should pin down two things. First, a fallen hero comes back at a tenth of its maximum while a standing one keeps its hit points. Second, a pooled zombie spawned, killed and respawned is the same object, alive, with the health its new spawn calls for.